The code that books barcode-terminal lines into stock entries is hard to read because of its names. The nested worker class is called bk, its per-row method is vg, the file state it holds is vf, and that state's journal and parameters are vb and us. Every warning, quantity update and supplier lookup therefore reads as vf.vb.us.Type or vf.vb.ulog.Warning, which hides what each piece is. I want these names replaced with descriptive French names that match the rest of the codebase, with behaviour left exactly as it is, so the logic can be reviewed and changed safely.

The per-row handler works through the rows of a barcode file. For each row it skips the row with a warning when the barcode is missing, unknown, or a duplicate type (cpt greater than 1). It flags each code once with maj = 2 and, for reccde, rec and mvt, also sets qte_m. It hands the quantity change to metierreccde when that handler exists. Otherwise it saves the previous entry when critmod changes, resolves the supplier per brand and caches one entry header per supplier. Then it adds details with PCF, PA, PV and quantities and warns on zero prices or negative stock. All of this runs through short names like bk, vg, vf, vb and us, and the names say nothing about what they hold.

My plan is a straight rename. bk becomes TraitementLigne and vg becomes TraiterLigne. The EtatFichier field vf becomes etat. EtatJournal's field on EtatFichier goes from vb to journal, and its ParamsFichier field goes from us to parametres. These fit the French naming already used by EtatFichier, EtatJournal and ParamsFichier. Another option is to collapse the chain by caching the parameters in a local at the top of TraiterLigne. I would rather not, because that changes structure rather than naming and would make the review noisier. The full chain etat.journal.parametres is longer, but each segment now says what it holds.

TraitementLigne is a partial class, so I have to rename it in both halves. The half that holds the state declares hcode and the etat field, and its summary comment names the method, so that text needs updating too. The declarations of EtatFichier.journal and EtatJournal.parametres change in that same file. Every reader of vb, us or vg elsewhere has to move with them. That includes the code that builds TraitementLigne and calls TraiterLigne, which I still need to look at, and any other use of EtatJournal.us. A test comment in the norteRo tests mentions bk.vg by name when it explains that MAJBar never books lines, so I update it to keep it accurate. I also want to rename the handler av in the GestionVte balance screen to BSoldePrix_EvReAffectation, along with the comment that refers to it, since it has the same problem.

The risk is in the edge cases of a mechanical rename. I have to hit every occurrence and leave all logic alone. The maj/qte_m branching by Type, including the ForceMaj override that zeroes qteM, stays as it is. So does the ordering that saves metierentrer before the supplier lookup replaces it. The continue paths for "prix" without an article and for "mvt" after creating a size-based detail must stay intact. The warning message texts must not change, because users and logs depend on them.

Since these are private nested types and fields, the compiler will catch any reference I miss. It will not catch stale names in comments or documentation, so I'll grep for vg, bk and the .vb/.us accessors afterwards.

For tests, the existing suite should pass unchanged, which is the proof that nothing changed in behaviour. The MAJBar test already pins the file state after a read (maj and quarantaine reading "2 1") and only needs its comment updated. It would help to have a test that does reach TraiterLigne for a "rec" file. It should assert the maj = 2 and qte_m update on the code row and the PA computed from the coefficients. Then the rename is checked against real booking behaviour and not only the path that skips it.